The Gantt portlet code uses local variable names that are misspelled or misleading. In three places, the re-serialized portlet configuration is held in `newConigs`, a typo. In the resource and task services, each per-row view model is called `gridStorePartial`, which says nothing about what it holds. The names should be corrected so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this file, three methods end the same way. They serialize `config` with `JsonSerializer.SerializeToString` and pass the string to `portletConfigurationService.Set(portletId, ...)`. Each time, the temporary is named `newConigs`. That is a misspelling, and it is also plural although it holds one configuration string. I am renaming it to `newConfiguration` in all three places. One of those places sits after the comment saying settings are always saved back. Another comes just before `return result`. Each name is local, so the rename cannot reach beyond its own method. The serialization calls and `Set` calls stay the same.

The same cleanup applies to the resource and task services. There, the loop over `executionResultDsDto.Rows` creates a `ResourceViewModel` or `TaskViewModel`, calls `Create(config, row)`, and adds it to `ret`. The variable `gridStorePartial` is unclear there, so `viewModel` fits better. Nothing observable changes, so no new test is needed. The existing tests should still pass after a build. It is probably worth searching for other `newConigs` or `gridStorePartial` occurrences before finishing.